The new Farm defence should throw coins when a wave ends. Those coins must be the same coin that killed zombies drop, so they fall, land and pay the same way. Right now the only place that can get that coin is the zombie-drop setup.

Today the scene setup builds the coin by calling Coin() inline, inside the Droppable handed to CollectionManager. Nothing else keeps a reference to it. The Farm needs that same coin, but if it called Coin() a second time it could get a separate copy whose settings drift from the drop. I'd rather build the coin once and keep it in a static Collectable field, CoinPrefab, on Scenes. CollectionManager then takes CoinPrefab.gameObject, and the Farm can use the same field. I type the field as Collectable because a thrower probably wants the component itself. The Droppable still gets the GameObject.

The catch is ordering. CoinPrefab must be set before anything reads it. I still need to check whether the Farm prefab built through Turret(name) reads the field while it is being built, or whether it only reads it later at wave end. A test should place a Farm, call waveFinished, step a couple of seconds, and then assert that an active Collectable exists.